The battle-result reward row layout uses a vague local name, `num`, for the number of rewards. That makes the centring arithmetic and the loop harder to read. It should use a descriptive name, with behaviour and layout left exactly as they are.

In the reward layout, `num` holds `this.rewardsModel.Count`. It feeds the leftmost-offset formula `diff = -(num - 1) * 0.5f * iconSpan`, and it bounds the loop that instantiates each item under `offsetObject`. The comment above already explains the centring, but `num` does not say what it counts. I'm renaming it to `rewardCount`, which ties it to `rewardsModel` and makes the formula read as intended. The same kind of cleanup is going on elsewhere in the Pvp code, where names like `component`, `key1` and `texture1` become descriptive.

Only the identifier changes. The arithmetic, the loop condition `index < rewardCount` and the null guard on `rewardsModel` stay as they are. An empty list still gives an offset of 0.5 × iconSpan and runs zero iterations. The variable is local, so nothing outside this method needs updating. No new test is needed beyond confirming it compiles and the reward row still looks the same. An existing layout check, if there is one, would keep covering the three-item case at -150, 0 and 150.